Boss kill bookkeeping is copied into every death branch of the KaLunGuai boss, and of the other boss too. Each branch repeats the same task counter, achievement counter and boss-dead flag. Ordinary enemies have the same duplication for their kill counts. A future edit can update one branch and miss another, so task and achievement counts drift. Every kill path should record a death in one consistent way.

Boss_0_KaLunGuai has four places where hp reaches zero. Each one sets hp to 0 and switches to kalunguai_Die. Each then calls GameData.Instance.setRenwu(4, 1) and setChengjiu(4, 1), and sets GameRunSetting.setBossDead(true). Boss_1_ShiXiangGui repeats the same three calls. The regular enemies repeat their own trio: setRenwu(2, 1), setChengjiu(0, 1) and setAddNum_killEnemy. Nothing ties these copies together, so a change to what a boss death counts has to be made in every branch by hand.

I'll move each trio into a protected helper on MyEnemy, one for bosses and one for ordinary kills, and call it in each death branch. I could give every boss its own private method, but the same calls already recur across subclasses, so the shared base class is the natural place. The ordering stays as it is: for bosses, hp clamp, then setState, then the counts; for ordinary enemies, setState and any hp clamp come before the counts. Later code is untouched, such as setBossHp on the UI. Behaviour should not change. A test should kill the boss through each damage path and check that the task, achievement and boss-dead flag are each updated once.